The GameControl script is full of needless qualification and ceremony that makes it harder to read than it should be. The singleton setup in Awake spells out the class name, the full UnityEngine.Object prefix and base.gameObject. Spawn helpers wrap Instantiate calls in redundant parentheses. The mass/stat setup code fetches the tank prefab's own GameObject by going through its Initialization component and back again. The same kind of noise exists in a few sibling scripts. I want this cleaned up so the code reads like ordinary Unity C#, with behaviour left exactly as it is.

Right now Awake in GameControl checks and assigns the static gc through the fully qualified GameControl.gc. On a duplicate it calls UnityEngine.Object.Destroy(base.gameObject) and returns, and otherwise it calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject). None of that qualification is needed. Inside the class, gc resolves to the static field. Because GameControl derives from MonoBehaviour, Destroy and DontDestroyOnLoad are inherited statics. gameObject is not hidden by anything in this class as far as I can tell, so base is just noise. I'll drop the prefixes and keep the control flow as it is: the early return on duplicates and the DontDestroyOnLoad call only on the surviving instance.

I'm deliberately not removing UnityEngine.Random.Range. The file uses Enum.Parse, which means it imports System, and that makes Random ambiguous between System.Random and UnityEngine.Random. That qualification is load-bearing, so it stays. The same reasoning tells me to check that no other Object or Destroy in scope would capture the short names. Since GameControl is a MonoBehaviour, the inherited members win over the System.Object type name for method lookup, so Destroy(gameObject) binds to Unity's version.

The spawn helpers for tanks, turrets, health dispensers and the three crate types write (Instantiate(prefab, pos, Quaternion.Euler(rot), null)).GetComponent<T>(). The outer parentheses change nothing about precedence, because member access on an invocation result already binds tightly. Removing them is purely cosmetic. The wooden, reinforced and enchanted branches stay separate, each with its own name string and its add to supplyCrateList.

The more interesting one is in the stats code, where refObj is computed as gc.tankPrefab.GetComponent<Initialization>().gameObject. A component's gameObject is the object it sits on, so this round-trips back to tankPrefab, provided tankPrefab is declared as a GameObject, which I should confirm from its field type. There is one behavioural corner. If the prefab lacked an Initialization component, the old expression would throw at that line, while the new one would only fail on the next GetComponent<Initialization>().healthMax access. Either way it fails on essentially the same statement sequence, so I accept that. The later reads of healthMax and armorBlock from refObj are unchanged.

Elsewhere the same style cleanup applies. In WeaponBasic, UnityEngine.Color can become Color, but only if that file has no System.Drawing import or local Color type, which needs a glance. In UIControl, the extra parentheses around the MoveTowards and RotateTowards results can go. In UIController, transform.root.transform is just transform.root, since root is already a Transform.

There's no logic to unit-test here, but I still want to check a few things. The project should compile without ambiguity errors. Loading a second scene that contains another GameControl should still destroy the duplicate and keep the original singleton. Spawned tanks, turrets, dispensers and crates should still get their components configured and their names set. The mass and stat computation should produce the same original HP and armor values as before.